When the game's log source is not yet available, the mod's startup can throw at its log calls. That aborts loading after the hooks are set up, or while they are being set up. The mod should load cleanly and keep patching even when logging cannot happen.

At startup the plugin calls Hook for several game methods, such as InventoryGui.UpdateRecipeList, InventoryGui.Hide and ItemDrop+ItemData.GetTooltip. It then logs a load message through Log.LogInfo. Inside Hook, when no matching method is found, it calls Log.LogWarning. Both calls dereference Log directly. If Log is null at that moment, a NullReferenceException ends the rest of the setup. In Hook that means any later hooks never get installed, which is worse than a missing message.

I'll switch both calls to the null-conditional form, so a missing logger simply skips the message. I prefer this to guarding or initialising Log elsewhere, because logging here is informational and should never decide whether patching succeeds. Where and how Log gets assigned still needs a look. Other files probably use Log the same way and may need the same treatment. A test should run setup with Log null and confirm that all hooks are still applied without an exception, including when one target method is missing.